In an unregistered copy, Ctrl+N refuses a new dossier once the allowed number is reached and shows a message box. "Save as" (F12) still creates a new dossier as a copy, so it can go past that limit. It should stop at the same limit, show the same message box, and create no dossier.

Today `DosarSalveazaCa` sets `AtribuireVariabile.sh_DuplicareDosar`, calls `SalvareDosar` and refreshes the form fields. It does this without asking whether another dossier is allowed. `DosarNou` already asks, so the limit holds for Ctrl+N but not for F12. The straightforward fix is to make `DosarSalveazaCa` run the same check first, `VerificareNrDosare` and `sh_MaiMergeNrDosare`. When that refuses, it shows the same message built from `sh_MessageBoxContent1`, `sh_NDAcceptate` and `sh_MessageBoxContent2`, then returns before anything is saved. Reusing that path keeps one rule and one message rather than a second, slightly different limit just for save-as.

The test should fill the store through Ctrl+N and Ctrl+S. Ten dossiers, each with a project number and a beneficiary, are probably enough to reach the limit here. It then presses F12 and checks two things: a modal `MessageBoxForm` appears, as it does for Ctrl+N, and `DosareActive()` still holds exactly ten. The dossier count lives in the shared store, not in the form. So the test reads it with `sh_PreluareLinieNDE` first and writes it back with `sh_ScrieLinieNDE` in a `finally` block, so other tests are not left at the limit. The modal answerer's timer also has to be stopped once F12 returns.